Copying a folder with CopyPathFile or CopyPathFileWithDir, or extracting a zip with DecompressDir, fails when the destination folder does not exist yet. Only the parent of the destination seems to be prepared, not the destination folder itself. These calls should create the target folder when it is missing, so callers can copy or extract into a fresh location without creating it first.

In `CopyPathFile`, `CopyPathFileWithDir` and both `DecompressDir` overloads, the destination directory is passed straight to `CheckTargetPath`. That helper is probably written for file paths: it likely takes the directory part of its argument and creates that. Given a bare directory like "out/data", it would treat "data" as a file name and create only "out". Copying files into "out/data" or letting `FastZip` extract there then fails or depends on something else creating the folder. I should still confirm this in `CheckTargetPath`. Appending "/" makes the whole directory count as the directory part, so the folder itself gets created.

I won't change `CheckTargetPath` itself. Other callers probably pass real file paths and rely on it creating only the parent. Fixing the four directory call sites keeps their behaviour as it is. If a caller already passes a trailing separator, the path ends up with a doubled slash. Directory APIs normally tolerate that, but it is worth checking. Mixed "\" and "/" on Windows should also be fine. A test should copy a directory tree into a destination that does not exist and is nested, and extract a zip into a missing output folder. Both the files and the subfolders should end up in place.